The UI project still sends its messages through MVVM Light's Messenger. The application layer, including the new view models for login, transfer error and attachment selection, already uses the Community Toolkit MVVM messenger. A message sent on one messenger never reaches a subscriber on the other, so the app window's handlers for sign-in progress, authentication, transfer errors, ticket submission and export, and XSF ticket info can miss their notifications. The app window should receive these messages again with the same behaviour as before. It should use the same messenger as everything else, so MVVM Light can eventually be dropped.

In its startup code the application window registers seven handlers on GalaSoft's Messenger.Default. The handlers cover AuthenticationInProgressMessage, SignInExceptionMessage, OnAuthenticatedMessage, OnTransferErrorMessage, TicketSubmissionProcessFinishedMessage, ExportTicketForEmailCommandSuccessfulMessage and RetrievedXsfTicketInformationMessage, and each is passed as a method group taking the message. The application layer now uses CommunityToolkit.Mvvm.Messaging. LoginPageViewModel registers through its Messenger in OnActivated, and TransferErrorModalViewModel uses WeakReferenceMessenger.Default. Anything those send goes to the toolkit's messenger, and the old Messenger never hears it. The fix is to move the window's subscriptions onto WeakReferenceMessenger.Default. The attachment selection page control needs the same change.

The toolkit's handler signature is (recipient, message), not a single-argument action. So I wrap each existing handler in a small lambda that ignores the recipient and forwards the message. That keeps the handler methods and their bodies unchanged. I could use the two-type-parameter Register overload with a static lambda that calls through the recipient, like the transfer error modal does. For a long-lived window the simple forwarding lambda is clearer and avoids touching handler accessibility. I pick WeakReferenceMessenger over StrongReferenceMessenger so the window is not kept alive by the messenger. The window itself is the recipient and is held strongly by the app, so the subscriptions do not get collected early.

One edge case is threading. The login view model notes that OnAuthenticatedMessage arrives from the sign-in's thread, so the window's handlers probably still need to dispatch onto the UI thread as they did before; I should check that. The toolkit also throws if the same recipient registers the same message type twice, so this constructor must run only once per instance. Other senders still on Messenger.Default need to be found and moved too, or their messages will be lost. A test should send each message type on WeakReferenceMessenger.Default and check that the matching handler reacts, for example by showing its dialog.